BQConnection's database-type field and both constructors take the type from IxvoTra.BQEnums. The time-entry code now keeps its own DataBaseType enum in the BQTimeEntry namespace. TimeEntry inherits BQConnection and passes that type to the base constructor, so BQConnection has to accept it too.

Right now BQConnection stores _DatabaseType as IxvoTra.BQEnums.DataBaseType and defaults it to MSAccess. Both constructors, the one-argument and the two-argument with the connection string, take that type. The new TimeEntry class in BQTimeEntry inherits BQConnection and calls MyBase.New(databaseType) with BQTimeEntry.DataBaseType. That is a different enum, so the call won't bind cleanly. The employee-project data classes are moving to BQTimeEntry.DataBaseType too.

I could keep BQEnums and convert at each call site, but having two enums with the same members only invites mismatches. So I'm switching the field and both constructor parameters to the fully qualified BQTimeEntry.DataBaseType and keeping MSAccess as the default. The connection-string handling doesn't change. Other callers that still pass BQEnums values probably need a look. A test should build a TimeEntry with MSAccess and check that the base class gets that type.